The print module carries placeholder local names that say nothing about what they hold. The unit-price cell logic in the slip layouts keeps the price in a variable called `zzz`, and it appears in six places. The print-buffer worker thread is held in `thred`. Anyone reading or fixing the unit-price formatting has to work out from context that `zzz` is the tanka string. The wanted outcome is that these locals are named for what they mean, and that printing behaviour, column positions and widths stay exactly as they are today.

Today each slip layout reads `line2.tanka` into a local string named `zzz` and decides from it how to print the unit-price cell. If `v6.decimalValue(zzz)` is 0, nothing is printed. If the value equals its own `Math.Floor`, the local is overwritten with the value formatted as "0" and printed right-aligned in 8 columns at x 65. Otherwise the original string is printed right-aligned in 11 columns at the same spot. The amount cell follows it. That is at 77 with width 11 in some layouts and at 78 with width 12 in others. The block is repeated six times. One copy skips the receipt copy (`i != 2`). Another only runs for NOUHIN and HIKAKE slots. Separately, the print-buffer startup creates a background thread in a local called `thred`, starts it, and catches any exception.

None of this is wrong in behaviour. The problem is only how it reads. `zzz` hides that the value is the unit price, and the comment in the first copy has to explain what it holds. The same kind of tidy-up is happening in neighbouring code: `inzei` becomes `strS4`, `rstr` becomes `newCode`, and `kiri`/`som` become `failed`/`count`. So I want this file's names to match that intent.

I'll rename `zzz` to `tanka`, the field it is copied from, in all six copies, and rename `thred` to `newThread`. I considered pulling the six copies into one helper that takes the x position and widths. The repetition clearly suggests it. But the copies differ in the amount column's x and width, and they sit inside different guards. A helper would make this change more than a rename and widen what needs checking. A pure rename keeps the risk near zero, and a later refactor stays open.

The edge cases are mostly about not breaking scoping. Each `zzz` is declared inside its own block: either a bare brace block or an `if` body. So a `tanka` local won't clash with its siblings. I still need to check that no enclosing scope in those methods already declares `tanka`, or C# will reject the shadowing. `line2.tanka` is a member access, so it doesn't conflict. The reassignment to the integer-formatted string must keep happening before the 8-column print, and the 11-column branch must still print the untouched original string. Some copies use `String` and some use `string`. I'll leave that as it is, since it makes no difference.

Nothing outside this file depends on these names, because they are method locals. The thread rename likewise touches only the try block that starts `prnBufThreadWorker`. `IsBackground` and the catch-all stay as they are.

For testing, I want the unit-price cell pinned on each layout. A tanka of "120.00" should print "120" right-aligned in 8 columns. A fractional value should print as given in 11 columns. A value whose decimalValue is 0 should leave the cell blank. The receipt copy, and slots other than NOUHIN or HIKAKE, should still print no price. A build is the main check that every occurrence was renamed consistently. Then I'll compare rendered output for a sample slip before and after to confirm it is identical.